In the code that merges MDF4x timelog trigger links into the first ATFX trigger group, a variable is called tmpTriggerGroup even though it holds a single trigger link node. This misleads readers. It should be renamed so the code describes what it holds, with behaviour unchanged.

The loop walks each child of mdf4xTimelogTrigger. For each one it finds the child of atfxTimelogTriggers[0] with the same Name and stores it in tmpTriggerGroup. The name is wrong: the node found is the trigger link node, and its Extension is cast to TimelogTriggerGroupLink. The surrounding comment already speaks of "the matching trigger link", so the variable contradicts the comment. I'll rename it to atfxTriggerLinkNode. The "atfx" prefix matches the existing atfxTriggerLink and mdf4xTriggerLink pair, and the "Node" suffix keeps it apart from atfxTriggerLink, which is the extension cast from it.

This is a pure rename. The Find predicate, the null check and the two "as" casts stay exactly as they are, so no behaviour changes. Other files are being tidied the same way, replacing misleading or misspelled locals such as datsetGroup and warnHwOffNewActive. Existing tests of the merge should keep passing unchanged. No new test is needed beyond checking that it still compiles and that active state still merges by name.